The data provider code does not agree on its root namespace. Some chart items, including the three-dimensional chart item, sit under `DORBERIA.ZALVITRA`. Others use `FI.ZALVITRA` or `DORBERIA.FIC`. The contracts and models they need are meant to live under `FI.FIC`.

Because of this split, the providers do not build together cleanly. A test project also cannot reference them through one consistent set of namespaces.

Everything should live under `FI.FIC`, and the chart items should keep behaving exactly as they do now: flag checks and sort-field mapping stay the same.

The three-dimensional chart item imports its contracts, enumerations, data-table provider and helper classes from `DORBERIA.ZALVITRA` namespaces. It declares itself in `DORBERIA.ZALVITRA.DataProviders.ChartItems`. In the sort-field resolution it also calls `ChartClassDefines.IsColumnLine` through a fully qualified `DORBERIA.ZALVITRA.Contracts.DataObjects` path. Sibling files such as the gauge chart item and `OtherManager` carry their own variants of the root. So the same types are being reached under names that will not all resolve once everything settles on `FI.FIC`.

I move the usings, the namespace declaration and both fully qualified `IsColumnLine` calls to `FI.FIC`. I keep the fully qualified form at those two call sites rather than adding another using. That keeps the change mechanical and avoids any chance of an ambiguous `ChartClassDefines` name.

The one non-textual adjustment is in `DisplayKeyColumn` and `DisplayValueColumn`. Both AND `_x.ShowFlags` with an `EChartShowFlags` value. `ShowFlags` on the `FI.FIC` contract type is probably exposed as a plain integral type rather than the enum, so the bitwise expression would no longer compile. I could change the property's type in the contract. But that property is shared with other consumers and likely with persistence, so retyping it reaches far beyond this file. Casting `_x.ShowFlags` to `EChartShowFlags` at the point of use is local and preserves every bit.

The comparison against `ShowKeyColumn` or `ShowNameColumn` stays exactly as it is. A flag value carrying extra bits outside the named members still tests correctly, because the mask isolates the single flag. I still need to confirm the underlying type of `ShowFlags` so the cast is an identity conversion and never narrows.

The sort-field logic for normal Y columns on column/line charts stays untouched. It still appends the Y's `OrderIndex + 1` as a suffix to `FieldName`. Other files in the providers and models need the same namespace rewrite. Their fully qualified references also have to follow, as `OtherManager` and the gauge item do.

Tests written against `FI.FIC` should pin down three things. First, the providers compile and are reachable under the unified namespace. Second, `DisplayKeyColumn` and `DisplayValueColumn` report true exactly when their flag bit is set, including when other bits are also set. Third, a sort field naming a normal Y on a column/line chart still maps to the field name with the 1-based order suffix, matched by field name ignoring case or by caption.